The NR-13 classification screen ignores the "panelas de cocção" (cooking pans) checkbox: the classifier always receives false for it, so checking it has no effect. Also, when a vessel is excluded as portable/transportable, the status bar is not refreshed, leaving stale information.

The classifier call takes a series of booleans from the form, one per special equipment type: acumuladores, trocador de placas, vaso submarino and so on. In the slot right before checkApenasVacuo.Checked the code passes a hard-coded false, which is where the cooking-pan flag belongs. So checkPanelasCoccao exists on the form but never reaches the classifier. Wiring checkPanelasCoccao.Checked into that slot fixes it. I should confirm the parameter order of the classifier signature so the value lands in the right argument, because a swapped boolean would compile silently.

The portable/transportable branch writes the markdown report, then returns early. The existing comment notes that this skips the exclusion list, the PV and the category, and leaves the PV fields holding old values. I'm not clearing those fields now. I only want the status bar to match the exclusion, so just before the return I call a helper that takes tipoInstalacao, AtualizarStatusBarParaVasoPortatil, which still needs writing. Tests should check two things: that ticking cooking pans changes the classification result, and that the portable path updates the status bar.